A QR code can be linked to a table cell, which makes it show that cell's value. When the link is cleared it should show the text the user typed before linking again. This must hold even after the linked cell's value changed while linked. Nothing checks this today, so a regression that loses the typed text would go unnoticed.

Linking an ItiQRCode by setting TableRowIndex and TableFieldIndex replaces m_QRCodeText with the cell value. Refresh pulls in a new value after the grid's edit ends. Unlinking means setting TableFieldIndex to -1 and IsLink to false, which is what the QR sheet's link box does when cleared. Unlinking should bring back the text typed before the link. The weak spot is probably where the typed text is kept. If a refresh from the cell can overwrite that saved copy, unlinking would leave the last cell value, "Nagoya", instead of the user's text. Existing tests probably only cover linking and unlinking with no refresh in between.

The only change is a new test in the existing app.Run style. It builds a page with a 2×3 table, puts "Tokyo" in cell (0,1), creates a QR code with "typed" text and links it to that cell. It asserts the cell value appears, then changes the cell to "Nagoya", calls Refresh and asserts the new value. Last, it unlinks in the same order as the link box, TableFieldIndex then IsLink, and asserts "typed" comes back. Following that order matters, because another order might go through a different code path.